The global map info panel overrides the player's selection: whenever a map is chosen, it pushes its own displayed map back onto the game manager every frame, so picking another map doesn't stick. Also, maps with no description show blank instead of the "普通地图" fallback.

Right now Update in LT_MapInfoGlobal checks LT_GameManager.Instance.ChooseMap and, if it differs from ShowingMap, writes ShowingMap back into the manager. That makes this panel the owner of the selection. Any choice made elsewhere, whether by clicking a map unit or by the manager picking the first loaded map, gets reverted on the next frame. The direction is simply backwards. The manager should own ChooseMap and the panel should mirror it, so I'll assign ShowingMap from the manager instead. The rest of the panel still reads from ShowingMap, so it will follow.

The description fallback compares MapInfo.text to null. Per the existing comment, a Text gives back an empty string after being assigned null, so that branch probably never runs. Comparing against "" covers both a null and an empty MapInfor. A test should pin down two things. Changing ChooseMap on the manager should update the panel without being reverted. A map with an empty description should show "普通地图".